The main window's "Güncellemeleri denetle" command and the update tests need the portable updater's SHA-256 file check and its rule for which exceptions count as update failures. Both are private to the updater today, so the logic would have to be copied and could drift.

In PortableUpdate, HashMatches hashes the file at the given path with SHA-256, formats it as hex without dashes, and compares it to the expected value ignoring case. IsUpdateError accepts IOException, InvalidDataException, BadImageFormatException, UnauthorizedAccessException, InvalidOperationException, Win32Exception and SecurityException. Both are private, so only the updater can use them. The new update check in the form probably has to verify a downloaded file and catch failures only of the expected kinds, letting others through. The tests probably need to call the same code.

I will make both internal and leave their bodies unchanged. That keeps one definition of "hash matches" and "update error". I will not expose UsableDestination instead, because it also rejects reparse points, which is a separate concern. Whether the test project can see internal members of this assembly still needs a look. IsUpdateError does not list WebException, but WebException derives from InvalidOperationException, so the network step of the check is already covered by the same rule. Tests should pin down that the hash comparison ignores case, that a mismatched hash is rejected, and which exception types IsUpdateError accepts.